Many repository methods open a database transaction and never release it. If saving fails before the commit, the transaction stays open on the shared context. It can keep holding locks, and later work on that context may fail. Every repository method that starts a transaction should release it when the method ends, whether it commits or fails.

Each method here (Create, BulkCreate, BulkDelete, Update, Delete) calls db.Database.BeginTransaction(), does its work, and calls transaction.Commit(). The transaction object is never disposed. On the happy path the commit finishes it. But if SaveChanges throws, the exception skips Commit and the transaction stays attached to the context. Since db is a field that outlives the call, the next repository call would probably hit an error about a transaction already being in progress, or wait on locks the open transaction still holds. The same pattern appears across many repositories, so this file is one of many to touch.

I'll make each one a using declaration. Its scope ends at the method's closing brace, right after Commit, so no reindenting is needed. Disposing a committed transaction does nothing, and disposing one that was never committed rolls it back. That gives rollback on failure without an explicit try/catch calling Rollback in every method. Update here calls Commit with no SaveChanges in between, and that still needs a separate look. Disposal doesn't change what it writes. A test should make SaveChanges fail on the shared context, then check that a following Create on the same repository succeeds and that nothing from the failed call was persisted.